Tests that drive the expression tester each spell out the full command sequence by hand: open the tester UI, type an expression into its field, click run, and repeat the type-and-run pair for every further expression. The same three or more literal strings are copied into many tests across several files, which makes them long, easy to get subtly wrong, and painful to update if the tester's UI names change. I want these tests to say only which expressions they feed to the tester, with the open/type/run plumbing written once in the shared test helpers.

Right now tests like RerollsAreCountedPerDie, SimulatedPatternExplosionEvaluatesItsNestedRoll and the reroll-die test hand Run.Player or Run.Again a flat list of strings: "/click ExpressionTester.OpenUI", then "/type ExpressionTester.expressionField <expr>" and "/click ExpressionTester.RunTest" for each expression. The reroll-die test does this twice, typing "d1 + d1_2" and then "rr" without reopening the UI. The need is purely duplication: the sequence is always open once, then type-and-run per expression.

I'll add a helper, Table.Tester(params string[] expressions), next to the existing spindown helper in the shared Table class. It expands each expression into the type and click pair and puts the single OpenUI click in front, so a multi-expression call keeps the open-once behaviour the reroll-die test relies on. Where a test also needs a leading non-tester line, such as the expression that is rolled at the table first, the existing Table.Lines helper already flattens a mix of plain strings and string arrays, so I combine the two through it instead of adding an overload of Run.Player. The statistics test in the other file that only runs "2d6" can pass Table.Tester("2d6") directly, assuming Run.Player takes params string[].

The resulting command sequences must be exactly what the tests sent before, in the same order. The assertions on totalText and statsText stay untouched, but they do not check that: each Assert.Contains only looks for its expected text anywhere in r.Out, whatever order the lines ran in. Expressions containing spaces, braces or brackets are just concatenated after the field name, the same as the literals were, so no escaping changes.